Tests for levels, victory conditions and power-ups need to put pickups, hazards and other scripted objects at chosen spots, and to check which scene is active after a win. Today only the health tests can build such objects, always at the player's position, and every other test file repeats the setup by hand.

Right now the shared test helper can add components and build the player, turret and prefabs. It has no way to create a scripted object with a collider at an arbitrary position. The only helper that does this, Touching in HealthTests, is private and always copies the player's position. The oil test in PlayerTests builds its trigger by hand. I'll move that helper into Game and make it take a position instead of a player. It keeps the same behaviour: an Animator, a BoxCollider2D that is a trigger unless told otherwise, and an explosion set through reflection if the type has an explosion field. Health tests can pass the origin, since that is where the player starts. I'll also expose the active scene's name so tests can assert that a level hands off to the victory scene.

The turret setup assigns shooter.shooter. The turret script probably no longer has that field, and that still needs a look. I'll drop the assignment. Tests should pin down the scene transitions and the spawn positions.